Saving a monitor item with no unit currently fails: when MI_IuID is null, adding or updating the item does not store a database NULL. Items and equipment readings without a unit should save with an empty unit column, so callers can leave the unit unset.

In both the insert and update paths of MonitorItem, MI_IuID goes straight into parameters[1].Value. A comment in the insert path already admits that a null MI_IuID leaves the value null. ADO.NET does not send a SqlParameter whose Value is a C# null as SQL NULL. It treats the parameter as not supplied, so the statement probably errors instead of writing NULL. The fix is to cast the nullable to object and coalesce it to DBNull.Value, in both places. Setting IsNullable would not help, because the value itself is the problem.

EquipItem has the same pattern for Ei_IuID in its two statements and needs the same fix. A test should add a MonitorItem with MI_IuID null, and an EquipItem with no unit, then read them back. It should confirm the unit column is NULL, and that a real unit id still round-trips.